DownVideo does not remember user choices between runs. The working folder, the preferred YouTube quality and whether Dailymotion downloads use high quality all have to be set again each time the app starts. These choices should persist per user, so repeated downloads need no setup.

The settings class in DownVideo.Properties currently exposes only the static default instance through its getter, with no properties of its own. So there is nowhere to store preferences across sessions. I'm adding three user-scoped properties backed by the settings indexer: WorkingDirectory as a string that defaults to empty, YouTubeQuality as a string that defaults to "AUTO", and DailymotionHQ as a bool that defaults to "False". User scope matters because application-scoped settings are read-only at runtime. The casts in the getters rely on the default values parsing to those types, so the defaults have to stay valid for their type.

An empty WorkingDirectory should probably mean "not chosen yet". The UI code that reads these values still needs a look, and so do the places that set them and call Save. A test should confirm that each default comes back on a fresh profile and that a saved value is returned after reload.